The board and board-space classes carry casts that do nothing. Some convert a value to the type it already has, and one uses `as` to reach an interface the generic type already implements. They make the explicit interface members harder to read, and they probably raise redundant-cast warnings in the IDE or analyzer. I want these casts gone, with every property, `Copy` and `ToString` behaving exactly as before.

The explicit `IBoard` members for `DefaultCursorCoords`, `CursorCoords` and the `CursorCoordsF` getter each cast the generic property to `TBoardCoord` or `TBoardCoordF` before returning it as the interface type. The public `CursorCoords` is already declared as `TBoardCoord`, so that cast is a no-op. The other two properties are probably already typed the same way. Returning them as `IBoardCoord` or `IBoardCoordF` then relies on the implicit conversion that the generic constraints should give. I still need to confirm that `TBoardCoord`, `TBoardCoordF` and `TBoardSpace` are constrained to their interfaces, or the code won't compile. In `ToString`, `boardSpace.Value as IBoardSpace` has the same issue. With the constraint, `as` can only give null when the value itself is null, and a plain assignment gives null then too. String concatenation treats null the same either way, so the output doesn't change. The board space's `Copy` has the same redundancy, both in the explicit `IBoardSpace.Copy` and around the factory result. I'll drop the cast on the factory result only if `Factory<TBoardSpace>.Copy` really returns `TBoardSpace`.

I leave every real downcast alone. Those are `(TBoardCoordF) Coord` and `(TBoardCoord) Coord` in the conversion members, `(TBoardCoordF) value` after the `is` check in the setter, and `(TBoardSpace)this` in the generic `Copy`. A test should check that each interface property returns the same object as its generic counterpart, that `Copy` still returns a `TBoardSpace`, and that `ToString` output is unchanged.